When a SymplTrace block is switched to another target, or its controller goes away, it stays subscribed to the old device's sensor-data and tracking-tag events. Readings from a device it no longer targets keep reaching the block. Separately, if "open relay" and "close relay" both arrive while no controller is present, both are replayed later and can undo each other. Only the latest relay command should survive.

Right now, when no controller is available, a port that receives a command is remembered in _repositoryLostDevice, and its current value is replayed once a device arrives. Light level is handled well because only the latest value is read. For relays, though, _portOpenRelay and _portCloseRelay are separate ports. A close followed by an open leaves both ports parked, and the replay order decides the relay state instead of the order the user gave. I plan to make adding one relay port first remove its counterpart, so the last relay intent wins. Deduplicating the whole set would not help, because these are two different ports. Each port still goes through Add, so the duplicate handling of the set itself is unchanged.

The second issue is that OnTargetIdChanged and the branch that calls SetTargetDevice(null) drop the reference to the device without unsubscribing FunctionalInterface_SensorDataTransmitted and FunctionalInterface_DetectionTransmitted. The old device can then still push data into this block. I'll add a detach helper that reads GetTargetDevice(), returns if it is null, and otherwise unsubscribes both handlers. It must run before the reference is cleared, or the device can no longer be reached. The sibling block that mirrors this code needs the same fix. Tests should check that after a target switch, raising events on the old device has no effect, and that parking close and then open replays only open.